The selection-navigation helpers in the profiler client's services code use misleading variable names. In the two methods that move the current pane's selection down and up, the result of FindSelector is called "pane" even though it is a selector. The generic GetNext and GetPrevious helpers still use names like "indexOfCurrentIsolation" and "nextIsolationLevel", as though they only dealt with isolation levels. This makes the code harder to read and maintain. Rename these locals to match what they hold, and keep the behaviour exactly as it is.

There are two methods that step the current pane's selection forward and backward. Both return early when _currentPane is null, call FindSelector on it, and store the result in a local named "pane". If that result is not null and does not have keyboard focus, the method focuses it. The first method then clamps SelectedIndex + 1 to Items.Count - 1. The second clamps SelectedIndex - 1 to a floor of 0, or to -1 when the list is empty. The logic is fine, but "pane" is easy to confuse with _currentPane, which is the real pane. I'll rename the local to "selector" so it matches the method that produces it.

GetNext<T> and GetPrevious<T> are generic over IList<T>, yet their locals are indexOfCurrentIsolation, nextIsolationLevel and previousIsolationLevel. These names probably date from when the logic was written only for isolation levels. They suggest the helpers are tied to that one use. Plain names like currentIndex, nextIndex and previousIndex describe what they actually are: positions in any list.

This is a rename only. Every comparison and fallback stays the same. GetNext returns items[nextIndex] only when nextIndex < items.Count, and otherwise returns currentItem. GetPrevious indexes only when previousIndex >= 0. When currentItem is not in the list, IndexOf gives -1. GetNext then returns items[0] if the list has any items, and GetPrevious returns currentItem, as before. All names are local, so no callers change. Existing tests should still pass. If none cover these helpers, a test should pin down the first and last positions, an empty list, and an item that is not in the list.